The map explorer tree has three robustness problems. It crashes when a renamed item has no tree node. It leaves stale lookup entries for removed leaf children. It draws nothing for nodes without a selected image. Renames, removals and drawing should all behave cleanly.

The rename handler calls FindNode(item) and then sets node.Text without any check. If the item has no node yet, for example because it is hidden or not loaded, this throws a null reference. The fix is to guard the assignment. In RemoveItems, the loop over children only touches _nodeLookup when the child is an IMapItemParent. Children that are not parents stay in the lookup forever. That leaks entries and may make FindNode return dead nodes later. I'm merging the conditions so that only parents with children recurse, and every other child, leaf or empty parent, gets removed from _nodeLookup.

In the owner-draw handler, when SelectedImageIndex is -1, it returns early without setting e.DrawDefault. An owner-drawn TreeView then paints nothing for that node. Setting DrawDefault = true before returning lets the control draw it normally. Tests should cover three things: renaming an item with no node doesn't throw, removing a parent clears its leaf children from the lookup, and nodes without an image still render.